In the GameHost setup for the custom puzzle, the local variable holding the new-game overlay's GameObject is named "controller". That reads as though it were the NewGameOverlayController component, which confuses readers. It should be named after what it holds, with behaviour unchanged.

The setup code creates a child GameObject named "NewGameOverlay" under "CustomPuzzle" and deactivates it. It adds a NewGameOverlayController component to that object and assigns the component to config.Controller. The local holding the GameObject is called "controller", so the line that assigns config.Controller from controller.AddComponent reads as if a controller were being stored in a controller. It makes it easy to mix up the object with its component. Naming the local "overlay" matches the child's name and the comment above it, which already calls it the new-game overlay.

This is a pure rename of a local variable. The child's name, its inactive state, the component type and the assignment all stay the same, so there is no edge case and nothing else has to change. I leave config.Controller alone, because that is the field's real name and other code probably uses it. No new test is needed. Existing coverage of this setup should still pass.